The depreciation-cost grouping screen builds its working ROB table with cost-centre column names that no longer match the underlying data file, which uses MPK1Klucz and MPK1NSKUP. Because of this mismatch the screen cannot read the cost-centre key for tax-deductible and non-deductible amounts. The table's field list needs to line up with the file's real structure so grouping by cost centre works again.

InitDatabase points TableROB_Rozkosz at the ROB file from parent.parent.parent.v_plik_ROB.Pelny_plik. It then declares the field list, creates the table, clears the where filter, and orders by GetKey(1, true). The list names MPKKlucz and MPKNSKUP. The file's columns are MPK1Klucz and MPK1NSKUP, so those two fields probably bind to nothing or make CreateTable or later reads fail. The fix is to rename the two entries in the SetFields string. Every other field keeps its name and position, and the surrounding calls stay as they are.

I am not adding an alias or a fallback that accepts both spellings. This file carries a single field list, and the source now has only the MPK1 names. I still need to check whether the key returned by GetKey(1, true) or any code that reads fields by name still uses MPKKlucz or MPKNSKUP, because those references would break too. A test should open a sample ROB file and confirm that both MPK1 columns return non-empty cost-centre values.